The MyKindOfArt story code still refers to types by their old namespace paths. Points are written as Common.Point, and the cue point is written as Activities.Book.CuePoint with no root prefix. Other activities are moving to the Imagine namespaces and using QuaviTix types directly, and this file needs to match so it builds and resolves the same types as the rest of the project.

This file lives in Imagine.Activities.MyKindOfArt. It builds the title position and the flourish offset with Common.Point. In the title-word handler it creates a cue through the partial name Activities.Book.CuePoint, then counts lower-cased words in _titleWordInstances. Sibling files are dropping their Lanvania namespaces and their Common.Point, Common.Rect and Common.FontFamily references in favour of QuaviTix equivalents. Once that happens, Common.Point will probably stop resolving to the point type these sprites expect. The partial Activities.Book path depends on how nested namespaces resolve, so that lookup also needs a look. I'll spell out QuaviTix.Point and the fully qualified Imagine.Activities.Book.CuePoint, the same explicit style the sibling files use, rather than leaning on using directives that might be ambiguous. I won't touch the values. The title stays at (50, 15), and the flourish sits at titlePos plus (107, Title.NaturalHeight + PageZIndex). One thing to check is that QuaviTix.Point supports the + operator the way the old type did.

Other files in this activity probably still contain Common references and need the same sweep. A build is the main check. A quick test could also confirm that the flourish location still comes out as the title position plus that offset.